The player movement scripts track jump and start-sound status in fields named `j` and `go`. Nothing in those names says what the values mean. To learn that `j` being 1 means grounded and ready for a normal jump, and 2 means airborne and eligible for the single boost, a reader has to trace every assignment. `go` is really a one-time "start sound has been played" latch. This is a readability cleanup: give these fields descriptive names in PlayerMovement5 and its sibling movement scripts so the jump and boost logic can be followed at a glance. Gameplay behaviour stays exactly as it is.

In PlayerMovement5 the field `j` carries the jump phase. In start state 1 it is set to 1 while `controller.isGrounded` and to 2 when not grounded. A jump press with `j == 1` applies `jumpSpeed`. A press with `j == 2` only boosts when `jCheck` is true and `delay == 5`. Start state 3 and the "Stop" collision handler also force `j` back to 1. The field `go` starts at 0 and flips to 1 right after `Playsound(3)`, so the start sound plays once. Both names hide these meanings. That matters because the code already leans on comments to explain the jump rules.

I'm renaming `j` to `jumpState`, because it is a small state value and not a flag, and `go` to `startSoundPlayed`. I considered turning `jumpState` into an enum, or `startSoundPlayed` into a bool. Either would be tidier, but it would widen the change. The comparisons against 0, 1 and 2 would all need rewriting, and the sibling scripts use the same integer pattern. A pure rename keeps the types and every comparison identical, so behaviour can't drift. Stronger typing can come later.

Every read and write has to move together. In PlayerMovement5 that means the declarations, the start-sound latch, the grounded and airborne assignments, both jump checks, the state-3 reset and the Stop-hit reset. The same renames apply to PlayerMovement, PlayerMovement2 and PlayerMovement3, so the family stays consistent. In PlayerMovement I'm also renaming the local `tapCount2` to `tapCount` while I'm there. These are private fields, so nothing outside each class should reference them. I should still search the project for other movement variants that keep `j` or `go`. Because the fields are private and not serialized, no scene or prefab data should depend on the old names, but that is worth a quick check.

Since nothing is meant to change, a test should confirm behaviour is preserved. The start sound should fire exactly once on entering state 1. A ground jump should use `jumpSpeed`. The boost should fire once per airtime, and only when `delay` has reached 5. Hitting a Stop object should restore ground-jump readiness.